The survey selection dialog crashes while opening when the data source workspace holds no project, because it always takes the first project. It should open normally and just show an empty survey list, so users with an empty workspace aren't blocked.

Today the dialog's setup takes `dsw.GetAllProject()[0]` and passes it to `GetSurveyOfProject`. The existing comment already admits that the indexer throws when the workspace has no project, so an empty workspace kills the form during construction. I want to keep the "only the first project" behaviour but guard it. I'll hold the project list in a local, take the first entry only when `Count > 0`, and otherwise use null. When the project is null I skip `GetSurveyOfProject` and use a fresh empty `List<Survey>`. That way the existing foreach over surveys runs zero times and needs no change. I'd rather not wrap the call in a try/catch, because that would also hide real data source failures.

I'm assuming `GetAllProject` returns a list and not null. It probably does, but that still needs a look. The `Count` check relies on it.

A test should build the form against a workspace with no projects and confirm it opens with an empty survey list. A second case should check that with projects present, only the first project's surveys load, as before.